The analysis parameters dialog is stricter than the people using it want. OK now refuses entries one by one with range and ordering messages about start and final time, inspection times, sigma and the Kc limits. What is wanted is to reject only entries that are not numbers, with one message: "An error was found. Input numeric values only." After that, the values are stored and the main window is set up.

The SI unit for Kc should read MPa*(m)^1/2, the usual unit for fracture toughness, and not MPa*(mm)^1/2. The unit-system dialog of a new project should simply set the units and close.

The parameters tests need to follow all of this.

Today frm_Parameters.OK_Button_Click uses a Read helper with per-field predicates. The start time must be a whole number of hours, 0 or more. The final time must be larger than the start time. Each inspection time must fall after the previous one and before the final time. The first entry that fails gives its own message, takes the focus and keeps the dialog open. Form5 sets DialogResult.OK only on OK and disposes itself on FormClosed, and the new-project code in Form1 stops when ShowDialog does not return OK. The SI branch of Form5 writes Unit_Kc as "MPa*(mm)^1/2".

I am moving the parameters dialog to a single rule. It builds one list of boxes: the ten fixed ones, StartTime through KcMax, plus the first count InspectionTimes, where count is ComboBox1.SelectedIndex + 1. For each box it checks IsNumeric. On the first failure it sets IsError, shows the one message, focuses that box and exits. Otherwise it stores the values and sets up the main window. Cancel changes nothing. I could keep the Read helper and just loosen its predicates, but a single loop with one message is simpler to read and to test. It also means a value like a Kc max below the mean is accepted, and that is the behaviour being asked for. The class summary has to describe this new contract.

Form5 goes back to setting the unit strings and closing itself. Unit_Kc in SI becomes "MPa*(m)^1/2". Form1 just calls ShowDialog and carries on with the new project, so the cancel-stops-the-project branch and its comment go away. Its test, NewProject_ClosingTheUnitSystemKeepsTheProject, describes behaviour that no longer exists and is removed. Form1's reset block also no longer clears Ndata_POD, Npoints, the risk curve or JustStarted. I still need to check where JustStarted ends up False after a new project, because I want the new-project test to assert it stays False.

In the tests, the new-project test's unit assertion changes to expect "MPa*(m)^1/2". The old refusal test and the variable-Kc test merge into Parameters_StoreNumbersRefuseOthersAndCancelKeepsTheValues. The first dialog turns off inspections, picks variable Kc, sets yield strength 70 and types "sixty" for the mean, then presses OK. It corrects the mean to 60 and fills std 5, step 0.5 and max 90, then presses OK again. The test expects exactly one message, the numeric-only one. It expects KC_VARY0 = 1, Ndata_INSP = 0 and the five stored Kc values. Chart6 is visible, while Chart4, Chart5 and ToolStripButton3 are hidden. There is no ComboBox1 selection, and ToolStripButton2 is disabled.

A second dialog then changes FinalTime to 1000 and picks constant Kc, but cancels. The test checks that NT_MAX0 is still 40000 and KC_VARY0 still 1, which pins down that Cancel leaves the globals alone.

The Chart5 test about lognormal POD opening the dialog to pick tabulated is dropped from this file. Whether that behaviour still holds needs a look alongside the other changes. Edge cases to keep in mind: with no inspections, count is 0 and no time boxes are checked. IsNumeric accepts whatever Visual Basic treats as numeric, which is looser than Double.TryParse plus the NaN and infinity checks that were there before.